The summary code in this file still finds an item's top ancestor through the older `GetMostParent` helper. The rest of the model is moving to `GetTopXm`, `ParentXm` and `XmItems` for walking the project tree. This call site should use the same top-ancestor lookup, so that in gcl mode the sibling grouping stays consistent with other code.

Here, each `hzxItem` that is kept is added to `list`, and its top ancestor is taken as `pitem`. In gcl mode, when `pitem` is not `zchzxm`, every other item in `hzxs` with the same top ancestor and a `Ydh` equal to `zchzxm.Ydh` is added too. Both the ancestor of the current item and the predicate inside `Array.FindAll` call `GetMostParent`. `GetTopXm` is being reworked to climb through `Parent` instead of `Transform()`, and the other summary action is also switching from `GetMostParent` to `GetTopXm`. Keeping the older helper here risks grouping by a different notion of "top" than the rest of the code uses.

I switch both calls together. The grouping depends on comparing the two results by reference, so mixing helpers would silently match nothing. `GetTopXm` returns the item itself when no `XmItem` lies above it, so a root-level item groups only with its own descendants. Whether `GetMostParent` had exactly the same semantics still needs a look. A test should cover gcl mode: siblings under the same top item with a matching `Ydh` get the lines, while items under another top item or with a different `Ydh` do not.